When the tab host reuses the report view to show a different report, the result grid keeps the columns of the first report it loaded. Switching reports should rebuild the grid's columns from the newly shown report's source fields, so every report displays its own fields correctly.

Right now ReportViewUserControl builds its grid columns once, in a Loaded handler, by calling GenerateColumns with the SourceFields of the ReportViewViewModel it finds in DataContext. The tab host keeps this same control instance when it moves from one report to another, and probably only swaps the DataContext. Loaded doesn't fire again in that case, so the columns still belong to the first report. AutoGenerateColumns is off in the XAML, so the grid never corrects this by itself.

I'm switching the hook to DataContextChanged, since that fires on every view model swap, and I'll clear resultGrid.Columns before regenerating. Without the clear, the new columns would pile up after the old ones. Clearing first also empties the grid when the new DataContext isn't a ReportViewViewModel, or is null. The doc comment needs to describe this. A test should switch between two view models with different SourceFields and check that only the second set of columns is present.